The shell's game-state dump reports the game mode, the state, the drawn snake body sprites and how many cells are flashing. It says nothing about snake body segments that are flashing invincible, or about the "cool" popup on the play UI. Both should appear in the dump so they can be checked when debugging.

The dump method builds a StringBuilder. It walks every SnakeEffectBody and records the sprite name of each enabled renderer, keyed by rounded x,y position. It already has a "flashing cells" line that is printed only when the count is above zero. Invincibility on the body lives in the animator's "IsWudi" bool, and the dump never reads it, so an invincible snake looks the same as a normal one. I can tally that bool in the same loop that already visits every body, rather than running a second FindObjectsOfType pass. I'll count every body, including ones whose renderer is off.

I'll follow the existing flashing-cells pattern and print "flashing body: N" only when N is above zero. That keeps the normal output unchanged. For the cool popup I'll read PlayGameUI.Instance.m_coolShow and print the sprite name of m_showImg only when isActiveAndEnabled is true. That assumes PlayGameUI.Instance and m_showImg.sprite are never null while the dump runs, which I still need to confirm. A test should check that both lines are absent in idle play and present, with the right count and sprite name, during invincibility and a cool popup.